The data-layer tests are unreliable. Each test switches the process's current directory to its own temp folder so the relative state/zenvibex and config/zenvibex paths land there. The schema tests and repository tests are meant to run one after another, but they appear to run side by side and step on each other's directory and providers. Separately, the charging-session finish test checks the stored duration at the wrong granularity. I want both test classes to run serially and the duration check to match what the repository actually keeps.

The `[Collection("ChargePointDal")]` marker currently sits on the abstract `DalTestBase`, and `SchemaTests` and `RepositoryTests` only inherit from it. xUnit probably reads the collection attribute only from the concrete test class, not from its base. If so, each class falls into its own default collection and runs in parallel with the other. That is a problem because the base class calls `Directory.SetCurrentDirectory` in its constructor and `Dispose`, and the providers are process-wide. One class can delete or swap the directory while the other is still writing there.

The dependable fix is to put the collection attribute on each concrete class and take it off the base. A comment on the base would still explain why the classes share one collection. I considered a collection definition with parallelization disabled, as the new common tests do for "CurrentDirectory". I still need to check whether a definition for "ChargePointDal" exists and what it sets. Either way, the membership has to be declared on the concrete classes. Any future subclass of `DalTestBase` will also need the attribute.

The finish test passes `TimeSpan.FromMinutes(75.5)` and expects `TimeSpan.FromMinutes(75)` back. That only holds if the duration is stored in whole minutes. The repository probably stores whole seconds and drops the fraction, so a half-minute would come back as 75:30, not 75:00. I'll pass `TimeSpan.FromSeconds(4530.7)` and expect `TimeSpan.FromSeconds(4530)`. That still checks that the fractional part is truncated, not rounded up, which is the edge worth pinning down. Before relying on it, I should confirm in the repository code that the stored unit really is seconds. The other assertions in that test stay as they are.